The date-range dialog of the Global type ("Período") ignores the user's working period. Today it always opens on the first of the current month through today. Whatever range the user accepts is returned only to the caller and forgotten. The user has a saved working period, FechaInicio and FechaFin in their per-company configuration. The Global dialog should open on that period. Accepting a valid new period should update it for the rest of the session and save it, so it is still there next time. The plain "Rango de Fechas" type should behave as it does now.

Right now the constructor sets FechaInicio to the first day of the current month and FechaFin to today, whatever _Tipo is. The only difference for Tipo.Global is the window title "Período". On accept, the form checks that the start is not after the end (the frmMensajes notice) and then sets _OK and closes. So the Global variant never reads or writes the user's period. That period lives in clsDatosGlobales.GConf.FechaInicio/FechaFin and in the user configurations named FechaInicio and FechaFin.

For Global, I'll seed the two dates from GConf instead of the month default. On accept, and only after the range check passes, I'll persist both through BLLCheques.clsConfiguraciones.ModificarConfiguracionUsuario with clsDatosGlobales.GIdEmpresa and GUsuario. I'll then update GConf in memory so the rest of the session sees the change without reloading. I store the dates as "yyyy-MM-dd" so the value doesn't depend on the machine culture. I should still confirm that the loader parses that format. I could leave persistence to each caller, but then every caller would have to repeat it. The form already knows it is the Global kind, so it's the one place to do it. Both paths are guarded on GConf != null, so the form still works as a plain picker if configuration hasn't been loaded. Non-Global types keep today's defaults and don't touch configuration. I'll also extend the class summary to say what the Global type changes.

Tests should check four things. A Global dialog opens on GConf's dates. Accepting a valid range writes both keys and updates GConf. An inverted range writes nothing and doesn't set _OK. The non-Global types still start at the first of the month and leave configuration untouched. I also need to check whether ModificarConfiguracionUsuario creates the key when it is missing, or only updates an existing one.